Two related bugs in SBUserStorage. Copying an sbx200hy attribute object through j keeps the value but loses its tag, so the copy differs from its source. Separately, requested field names only match when typed in upper case. Copies should keep the tag, and field-name matching should be case-insensitive.

In sbx200hy.j, the copy takes ecb from the source and duplicates ecc through sbx200jt.a, but it never assigns ecd. The doc comment even says the tag is not copied. So anything that clones an attribute and then reads ecd gets whatever the target held before, probably a default. The field is a plain int, so I can assign it directly from the source without a helper. I also update the comment so it describes the new behaviour.

In the field-matching loop, the requested name only has dashes stripped before it is compared with normalized. The old comment says a name matches only if it is already upper case, so normalized is probably upper-cased with dashes removed. I'll wrap the dash-stripped candidate in StringToUpper so both sides go through the same normalization, keeping StringEquals for the comparison.

Tests should cover two things. A cloned attribute must carry the same ecd as its source. Mixed-case and lower-case names, with or without dashes, must now match the same as upper-case ones.